An NPC who dislikes a species should get weaker relationship gains with members of that species. Today the code names this attribute three different ways (Hates, Species, Casual), so the mechanic does not work consistently. Everything should agree on one name, and AdjustStrength should be callable with only a strength and a message.

NPC generation stores the disliked species in spareID when the attribute is Hates. Relationship.AdjustStrength dampens gains only when the attribute is Species. Activity applies its 5-point disdain penalty only when it is Casual. The profile text fills the [TARGET] placeholder only for Species. These checks can never all match the same character, and the code probably doesn't build against a single FixedAttribIndex definition. I'm settling on Bigotry everywhere: the generator, both checks in AdjustStrength, the Activity penalty, the profile text and the spareID doc comment. I'm not adding aliases, because a second name would let the branches drift apart again. I'll still check the enum itself and any other callers.

The dampening logic stays as it is. It applies only when s > 0.0. Each side whose spareID matches the other's SpeciesID multiplies the gain by 0.25, so both together give 1/16. Losses are untouched. I'm also giving the four-argument AdjustStrength the defaults initiatorID = 0 and showInNotifications = true. I need to confirm that no other overload makes a two-argument call ambiguous.

A test should cover a positive gain that is quartered on one side, cut to 1/16 on both sides, and a negative change that stays unchanged.